The end-to-end test in ActionsTests exercises only the placement of a V2 limit order through PlaceStopLimitOrderV2Action against the in-process streaming server. The amend path has no end-to-end coverage. Nothing checks that an order placed through the mobile actions can then be changed through the matching update action, with the server's order record and its streamed change reflecting the new quantity, level and transaction id. Please extend the test so that amending is verified the same way placing already is. A regression in the update request or its response handling should fail a test, not reach users.

The test starts the server through StreamingTests.StartServerAsync. It wires a real OrderRepository, an OrderDataService and the Lightstreamer-style updates processor (OrdersV2DraleliaUpdatesListenerProcessor feeding a GlobalLSUpdatesService). It then places a limit order through a guarded PlaceStopLimitOrderV2Action. It checks two things. The server state holds exactly one order with the expected transaction id, market, type, quantity 2 and level 0.5. The response reports Success with the same order id. Amend goes through none of this real plumbing.

The natural move is to continue the same scenario inside the existing try block instead of writing a second test. That way the amend uses a real order that the server already knows, and the same server, updates service and cleanup in finally still apply. Setting up a second server just to obtain an order to amend would duplicate all the wiring. The test name should then describe both steps, placing and amending, and the plural streamed changes.

To amend, I need UpdateStopLimitOrderV2Action. Its constructor takes a session manager, a request factory, the order data service and the mapper. The data service is currently built inline inside the place action's constructor call. I am pulling it out into a local so both actions share it, and so the amend's streamed change arrives through the same updates pipeline. The session manager (IUpdateCashEquityOrderSessionManager) can be a fake from F<>, as the confirmation services already are, because the test is about the server round trip. I use a real StopLimitOrderUpdateRequestV2Factory so that request construction is genuinely exercised.

The parameters are UpdateStopLimitOrderV2ActionParams. They need the order id, a market, the new quantity and level, the applicability, a value I pass as null, a fresh amend transaction id and the direction. Only the market id matters, so a fake IMarket whose get_Id returns marketId is enough. The params type sits in the TradeV2 action-parameters namespace, which needs a using directive. OrderApplicability needs full qualification, probably because of a name clash, so I spell it as FenvaRex.Domain.Enums.OrderApplicability.GoodTillCancelled. The call runs through ExecuteGuarded with WaitAsync of 15 seconds, so a missing streamed answer fails the test instead of hanging it.

The test should pin down three things. The order held in the server state now has quantity 3 and level 0.4. Its TransactionId is the new amend id. The action's result carries the same order id as the placed order. Keeping the earlier order reference and reading it after the amend assumes the server mutates its record in place. I should check that this holds in the test server state; if it does not, I re-query state.Orders(user) instead.